The rendering and collision code is full of dead weight that makes it harder to read and fills the build with warnings. Locals are declared and never read, for example an unused up-vector and spare intersection points in the picking routines and an unused child mesh handle in the loader. Some locals are initialised to a throwaway value only to be overwritten on the next line. Others are single-use temporaries that exist only to be returned or passed on. I want these cleaned out across the viewer so the code says what it does, with behaviour left unchanged.

In getScreenPickVector, matProj is constructed as a new Matrix and then immediately replaced by camera.ProjectionMatrix. In the two picking routines that work with norm1x and IntPoint/IntPoint2, norm1 (0,1,0) and IntPoint3 are declared and probably never read in those methods. In getTexturePointer, returnValue starts as null and, as far as I can tell, is never assigned, so it always returns null. The texture download builds a url string only to pass it once to WebRequest.Create. The draw path copies md.M41–M43 into postemp and then into posizionevera. The other files show the same patterns: a temporary Matrix t, a temporary ptIntersection, a normal n set to (0,1,0) and then overwritten by getTriangleNormal, an alias v_posizione_ of v_posizione, and unused XFile/XFileData locals.

I am only removing or inlining these, not restructuring, because nearly every case is a pure local with no side effect in its initialiser. The exceptions need a look first. GetXFile() and x.GetChild(0) are real calls, so I have to check that dropping them changes nothing observable. GetChild(0) is already called again for primoframe. The most subtle case is v_posizione_ in ccheck. Replacing the snapshot with v_posizione is equivalent only if SelectFramesToCheck cannot change v_posizione between iterations, so I need to confirm that before inlining. I also need to make sure getTexturePointer's loop never set returnValue before I replace it with a literal null.

Nothing here should change output. A test should pin down that picking rays from getScreenPickVector and the intersection points stay the same for fixed inputs, and that texture lookup still returns the matched texture or null. It should also check that ccheck selects the same set of frames for a known position. The compiler's unused-variable warnings for these locals should disappear.